When the speaker configuration changes, the running instance keeps using its old compiled final grammar and the speech engine is not reinitialized, so edits take no effect until a restart. Config changes should be picked up automatically while connected.

The ConfigChangeTimer tick handler in FrmSpeaker is empty, so whatever sets the timer off leads nowhere. The generated grammar file under gWorkingDir\Grammar, named from gLocalHostName and gInstanceName with the _Final.xml suffix, stays on disk. Because of that, gsapi probably keeps loading the stale file. I'll have the tick check a ConfigChangePending flag and clear it first, so a burst of changes triggers only one rebuild. Then it deletes the cached final grammar so it gets regenerated, and calls gsapi.Init() only when ConnectionStatus is MODE_CONNECTED. Reinitializing while disconnected could fail or be redundant, since connecting probably reinitializes anyway.

For edge cases, the delete is wrapped in a swallowed Try/Catch, because a locked file shouldn't crash the timer. The name parts get trimmed to match however the file is built elsewhere, which still needs a look. I still need to declare ConfigChangePending and set it wherever config-change notifications arrive. A test should confirm that one pending change deletes the file once and calls Init only while connected.